Re-running the logistics type reset for 极兔 with no custom keywords saved should leave every parcel's type as it was when queried. Today a parcel whose latest trace reads "快件出库扫描" can be marked 已签收 by the query but lose that status after a reset. The default keywords are supposed to match what parsing uses, so a reset should change nothing.

Tool.WULIU_KEYS holds the default keyword per type, and its comment says these match each courier's fixed parse-time words. But the 已签收 default is only "签收". The 极兔 parsing probably also treats "出库扫描" as signed. If so, Tool.wuliuReSet falls back to these defaults when no WULIU_KEY_已签收_极兔 config exists, and an "出库扫描" parcel no longer matches 已签收 and gets a different type. I'd rather fix the default list than special-case the reset or change the parser. The comment already promises the two agree, so the gap is in the data. I'll make the 已签收 default "签收\r\n出库扫描", using the same "\r\n" separator that saved keyword configs use. WULIU_KEYS is shared across couriers, so I still need to check that adding "出库扫描" doesn't misclassify traces from other couriers whose parsers don't count it as signed.

For the test, I'll add a JT504 parcel whose only trace is "快件出库扫描" to the existing 极兔 task and run the queue. Then I'll call wuliuReSet before any saveConfig, so only the defaults apply, and assert JT504 is still 已签收. Placing it ahead of the custom-keyword section keeps the existing assertions intact.